When an object's slots are shown beside the player's inventory, such as a safehouse terminal's fuel slot, clicking a slot does nothing unless some caller has wired it up. By default, a click should move that slot's stack into the player's inventory, so items can be taken back without extra setup.

Right now InventorySlotsPanel exposes OnSlotClicked as a bare System.Action<ItemHolderSlot> that starts out null. Whoever opens the panel has to assign it, or a slot click does nothing. The terminal is about to show its FuelSlot through PlayerInventoryInteractionPanel, and the boat parts have slots too. Repeating the same "take into player" handler at each of those callers is easy to forget, so the panel itself should have a sensible default.

I'll put a static TakeToPlayer on ItemHolderSlotViewController. It calls PlayerController.Inventory.TakeFrom(slot) through GameManager. The view controller wires the same call onto its own click when it gets a slot, and the panel uses it as the field initializer for OnSlotClicked. A caller that wants a different action can still replace it. TakeFrom now looks only at empty player slots that Accept the item, so a player inventory built with no named items still takes anything. A test should check three things: a fresh panel's click moves the stack into the player inventory, a reassigned handler overrides that, and an empty slot click leaves both sides unchanged. That last case still needs a look against TakeFrom.